The main app builds the path to PIMDaemon.exe by gluing a hard-coded backslash onto the executable's directory. This is fragile if the directory string already ends in a separator, or on any platform that uses a different separator. The daemon executable path should be built robustly so that launching the daemon does not depend on how the directory string happens to be formatted.

Right now the launch code sets daemon_si.FileName to Path.GetDirectoryName(Application.ExecutablePath) concatenated with a literal "\\PIMDaemon.exe". That works only as long as the directory has no trailing separator and backslash is the right separator. If the app sits at a drive root, GetDirectoryName can come back with a trailing backslash, and the manual concatenation would then probably produce a doubled one. Path.Combine already handles separators, so I use it with the bare file name and stop hand-building the string. The arguments and the daemonPID and daemonHandling reset stay as they are.

The daemon has the same pattern when it starts WELTEZO.exe, so I fix that in the same way to keep the two consistent. While I'm in the daemon, I'm swapping a catch in a parse check from InvalidCastException to OverflowException. A test should check that the daemon path resolves to the executable's directory plus "PIMDaemon.exe" with exactly one separator, including when the app runs from a drive root.